Files in the obsario.Manager namespace carry many using directives that nothing references: caching, enum, operation-history, translation, tax and extra telveTor.Pdf namespaces among them. They clutter the headers, add dependencies that aren't needed and hide what each manager actually uses. Remove them without changing behaviour.

This manager file imports System.Runtime.Caching, obsario.Model.Enum, the OperationHistory and OperationHistory.Expense namespaces, Model.Services.Translation, SharedConfiguration.TaxeService, Common.Option, obsario.Shared, three telveTor.Pdf sub-namespaces (Data, PCL, Writer) and telveTor.PDF2Document. My understanding is that none of them resolve any type the file uses, so they are dead weight. I'm keeping System.*, obsario.Common, Model, Model.Manager, Model.Models, Model.Services, Provider, Services, telveTor.Pdf and Newtonsoft.Json, because those still probably supply types the code references.

I'm doing the same pass across the other Manager files rather than fixing one, since obsario.Model.Enum and similar leftovers recur everywhere. The risk is an extension method or a type-name clash that only resolves through a removed namespace. Some files also use fully qualified or static forms like obsario.Model.Enum.ApiHandlerExceptionCode, and those need checking. There's no behaviour to test here. The real check is that the solution compiles cleanly with no new warnings.